On phones set to a locale that writes decimals with a comma, the home screen breaks. The saved latitude and longitude are read and written in the device's culture. So the restaurant lookup gets malformed coordinates, and the pages we navigate to receive values they cannot parse back. Any network hiccup in the cart, restaurant-status, recent-search or count calls also crashes the app, because nothing catches the error. User names with characters like spaces or ampersands can break the query strings too. Coordinates should behave the same in every locale, and failed requests should show an alert, not crash.

Right now the page reads `last_latitude` and `last_longitude` with a plain `Convert.ToDouble`. It then hands `lath.ToString()` and `longth.ToString()` to `getrest` and to every page it opens: `MainPage`, `Cart`, `SearchPlace`, `ItemsNew`, `ClosedItem`, `Menutypes`, `Offerven`, `Orddeldet`, `Help`, `Additem` and `SearchList`. Both the parse and the format follow the current culture. On a device that uses a comma separator, a value like 12.97 becomes "12,97". That string goes into the server's `lat=` and `tlong=` parameters, and the next page has to parse it back. The receiving pages are also being moved to parse with the invariant culture, so if this page keeps formatting by locale the two ends won't match.

The fix is to pass `CultureInfo.InvariantCulture` on every `Convert.ToDouble` and every `ToString` of `lath` and `longth` in this file. I considered converting once into string fields, but the doubles are used in many handlers. Putting an explicit culture at each call is the smallest change and matches what the other pages do. I need to cover every handler that builds a page from the coordinates, including both `getrest` calls, the one in the saved-address branch and the one in the geolocation branch. Missing even one would bring the mismatch back on that path.

The second problem is that the async handlers call `GetStringAsync` and index into the deserialized list with no guard. In `async void` methods an unhandled exception takes the app down. I'll wrap the bodies of `TapGestureRecognizer_Tapped_1`, `getcartsum`, `popcnt`, the cart-removal branch of `TapGestureRecognizer_Tapped_4`, and the non-closed branch of the restaurant tap in try/catch. Each catch shows `DisplayAlert("Faild", ex.Message, "OK")`, the same shape the other pages use, so users see one consistent message.

A few details need care. In `getcartsum` I'm moving `await poporddet()` inside the try. `poporddet` has no handler of its own, so its failures are caught there as well. In `popcnt`, execution carries on after the catch into the `mcategoryh` branching with `pcount` still empty, so that code has to tolerate an empty string. In the closed-restaurant path, the `ClosedItem` navigation stays outside the new try.

For the query strings, I'll pass the user name through `Uri.EscapeDataString` wherever it goes into a URL: `address_user_cart`, `getordcartsum`, `addtocartrep`, `getrecordinfo`, and the `uname` value of `recentsearchupd`, along with that call's `recentsearch` value. `EscapeDataString` throws on null, so each use gets `?? ""`. I add that even inside the `UserIDH != null` check, to keep the pattern uniform.

A test should run under a comma-decimal culture such as de-DE. It should check that the coordinates sent to `getrest` and handed to the next page contain a dot and parse back to the same value through the receiving constructor. A second test should make the server unreachable and confirm that each wrapped handler shows the alert instead of throwing. A third should use a user name containing a space or `&` and confirm it arrives intact as a single parameter.